The plane select screen's field for the equipped plane is spelled with a digit zero at the end ("N0") where the letter O is meant. The saved setting it mirrors is "Plane.NO", so the two look alike but differ, which makes searching awkward and reading easy to get wrong. The name should read with the letter O and match the key. In the two ground scrolling scripts, the locals holding the pieces' x positions are named like array indices and should say what they hold. Nothing about how the screen or the ground behaves should change.

The plane select screen keeps the equipped plane number in a private int, EquippedPlaneN0. It is filled once from PlayerPrefs under the key "Plane.NO", defaulting to 1 when nothing is saved. After that it is only read: a switch in the per-frame code hides the matching Equip button, the forward navigation handlers check whether the plane they show is the equipped one, and the backward handlers re-show a plane's Equip button unless that plane is equipped. The stored key uses the letter O, but the field ends in the digit zero. In many fonts the two look the same. Someone searching for "PlaneNO" will not find the field, and someone typing it from memory will get a compile error that looks like nonsense.

The fix is a plain rename to EquippedPlaneNO so the field lines up with its key. I considered a more descriptive name such as EquippedPlaneNumber. It reads better, but matching the key keeps the link between the field and the saved setting obvious. The real complaint is the zero-for-O mix-up, and a rename that only fixes that character keeps the change small and easy to review. I am not touching the PlayerPrefs key. Renaming it would orphan every player's saved choice, and the default of 1 would silently re-equip the first plane.

The field is private and the line that declares it carries no attribute, so Unity probably does not serialize it. That means no scene or prefab data should depend on the name, but I still want to check the class for a serialization attribute before relying on that. Every use sits in this one class: the assignment in the setup code, the switch, the forward handlers for planes 2 through 8, and the backward handlers for planes 1 through 7. I will search the whole file for the old spelling, not just the spots I remember. Any other part of the class that reads the field, such as an equip handler, has to move too, or the build breaks. A project-wide search is also worth doing, though private access makes outside uses unlikely.

The two ground scrolling scripts, groundMoveScript1 and groundMoveScript2, have a similar naming problem. Each reads g[0] and g[1]'s local x positions into locals called index0 and index1 before the loop, and uses them to place a wrapped piece 19 units past where the other one was. The names suggest array indices, not coordinates. I will rename them x1 and x2 in both scripts and update the two placement expressions in each. The comments above those reads already explain why the values are taken before the loop, so they stay as they are.

Edge cases only matter here in the sense of not disturbing them. A value outside 1 to 8 still hides nothing in the switch. A missing key still reads as 1, and the ground wrap threshold of -20 and offset of 19 stay as they are. None of these depend on the identifiers.

Because nothing should behave differently, the main check is that the project compiles with no leftover reference to the old names. A play-mode pass should confirm that, with "Plane.NO" set to some value, moving forward and back through the carousel still hides Equip only on that plane, and that with no key set the first plane is treated as equipped. The ground pieces should keep wrapping seamlessly.